In the system information gadget, the BIOS version title and the slot 2 memory title do not refresh when they change; the wrong fields get change notices instead. The CPU update routines also never release their objects, which probably keeps resources held while the gadget runs.

The setter behind `_biosVersionTitle` raises `NotifyPropertyChanged("BIOSVersion")`, so bindings on the title never hear about changes and the value field refreshes for no reason. The `_slot2memorytitle` setter raises "SLOT1MEMORYTitle", a copy-paste slip, so slot 1 refreshes while slot 2 stays stale. The fix is to pass the names the title properties actually have, probably "BIOSVERSIONTitle" and "SLOT2MEMORYTitle", following the Title pattern; I still need to check that these match the property names exactly, because a wrong string fails silently.

In the CPU routine before `UpdateCPUSpeed` and in `UpdateCPUSpeed` itself, `cpu` and `cpuCounter` are created but never disposed. Disposing them at the end of each method, after the loop and its catch, is the smallest change. A `using` block would also cover an early exit, but the catch already swallows errors inside the loop. A test should confirm that setting each title raises PropertyChanged with its own name.